The leaderboard test that taps Ann's campaign item checks her rank icon by comparing it to the first entry of the rank component's ranksCup array. That is a private detail. The test should check that the shown rank image is the first cup sprite, so it tests what the player sees.

Right now the last assertion reads the private ranksCup Sprite array off RankComponent and checks that its first element is the same object as imageRank.sprite. That ties the test to how RankComponent stores its sprites. If the array is renamed, reordered, filled differently, or replaced by a lookup, the test breaks even though the panel still shows the right cup. If imageRank were assigned from the wrong array slot, the assertion would only stay honest while index 0 really means the top rank. What matters to the player is which sprite is on screen, so I'll assert on imageRank.sprite.name equal to "Cup1".

I'll compare the name ignoring case, because asset names may differ only in capitalisation between imports. The name "Cup1" needs a check against the actual sprite asset used for first place. If sprite is null the test fails with a null reference rather than a clean mismatch, which is acceptable here. The other assertions on name and description stay as they are.